The business Settings page offers no way to reach three settings that payroll and capital-account users now need. Capital subaccounts are the subaccounts every member's capital account is split into. Payslip items are the earnings, deduction and contribution lines used on payslips. Recurring payslips are payslips that get issued on a schedule. These screens exist or are being built, but Settings has no entry for them.

Each should appear in Settings only when its related tab (Capital Accounts or Payslips) is enabled. Users with restricted permissions should see an entry when their permissions grant access to it, as with the other settings.

Right now the settings extension builds a fixed set of Item fields: TaxCodes, ExpenseClaimPayers, MultiStepIncomeStatement, BankRules and so on. It fills each with a name, a display string, an icon, a URL to its handler and a Visible flag. GetAll returns those items in a set order, and that order decides how the Settings list reads. After the default visibility is computed, a block walks currentUserPermissions and sets Visible to true for each setting that permission grants. There is nothing for capital subaccounts, payslip items or recurring payslips. So the CapitalSubaccounts table handler and the payroll forms have no entry point from Settings.

The fix is not a new mechanism; every setting here follows one pattern. I add three Item fields, build each in the construction block, add each to GetAll, and give each a permission check. The alternative would be to make them visible always, the way TaxCodes and LockDate are. But these only make sense when their feature is on, and the file already does this elsewhere: ExpenseClaimPayers is tied to tabs.ExpenseClaims.Visible and BankRules to tabs.BankAccounts.Visible. So CapitalSubaccounts depends on tabs.CapitalAccounts.Visible, and both PayslipItems and RecurringPayslips depend on tabs.Payslips.Visible. EmailTemplates already counts tabs.Payslips, so that tab flag exists.

Placement matters because GetAll fixes the display order. I put CapitalSubaccounts right after TaxCodes in the fields, the construction block and GetAll, keeping it with the other ledger settings. PayslipItems goes after MultiStepIncomeStatement and before EmailTemplates. RecurringPayslips goes at the end after BankRules, which loosely mirrors where RecurringSalesInvoices sits in relation to its items. For icons I reuse existing ones. PayslipItems takes "content-41", the same as PurchaseInvoiceItems, and RecurringPayslips takes "transfers-75", the same as RecurringSalesInvoices, so related settings look alike. CapitalSubaccounts gets "content-32".

The URLs depend on handler types in other places: Settings.CapitalSubaccounts.CapitalSubaccounts, Settings.PayslipItems.PayslipItems and Settings.RecurringPayslips.RecurringPayslips. Each takes a FileID. CapitalSubaccounts exists as a Table2 handler. RecurringPayslipForm is referenced from the pending recurring payslips page. I still need to check that the list handlers for payslip items and recurring payslips exist under those names. I also need Strings.CapitalSubaccounts, Strings.PayslipItems and Strings.RecurringPayslips in the globalization resources. The permission checks need CapitalSubaccounts, PayslipItems and RecurringPayslips flags on the user permissions type, and probably matching checkboxes wherever those permissions are edited. That model work has to land at the same time or this file will not compile.

One edge case: the permission block only ever turns Visible on. A restricted user given the PayslipItems permission will therefore see the entry even if the Payslips tab is off. That matches how every other setting here behaves, so I keep it consistent. I also leave the existing items and their conditions exactly as they are.

For testing, a business with Capital Accounts off and Payslips off should show none of the three entries. Turning on Capital Accounts should show only Capital subaccounts, placed right after Tax codes. Turning on Payslips should show Payslip items and Recurring payslips in their places, and each link should open the matching handler for the same file. For a restricted user, each new permission alone should make exactly its own entry visible.